In the sell-requisition interface service (namespace C_SellRQ), both the status update and the stop-workflow handler write to the wrong table and columns, so requisition statuses never change. The status update should change the right sell-requisition record, and stopping a workflow should mark the matching requisition as status 99, so that approval and cancellation states stay correct.

Today both SQL updates in this service target ST_SELLREQUISION. The status method sets SQ_STATUS keyed by SQ_CODE. The stop-workflow branch sets SE_STATUS to '99' keyed by SE_CODE on _IStopWFDto.BusinessID, which is a different prefix from the rest of this service. The table name looks copied from another module and is also misspelled. The namespace points at C_SellRQ, so the right table is probably C_SELLREQUISITION, and its status and code columns are SQ_STATUS and SQ_CODE. I still need to check that against the schema behind connectionStringMM. Depending on whether the old table exists, the statements either fail or change nothing.

The fix is to point both statements at C_SELLREQUISITION and use SQ_STATUS and SQ_CODE throughout. Everything else stays as it is: EscapeSqlValue, the ArrayList batch, and GRPDBHelper. I also want to search for other references to ST_SELLREQUISION or SE_CODE in this service. A test should check two things. Updating a status changes exactly the row whose SQ_CODE matches. Stopping a workflow sets SQ_STATUS to '99' for the BusinessID's row.